When a node-details request fails or comes back with the wrong number of results, the requested keys stay marked as pending forever. Later pushes never ask for them again, so those nodes never get their details. Failed keys should become requestable again.

The completion handler for GetNodeDetailsEx has two early exits. One is taken when FinishedResult is not OK. The other is taken when the returned NodeDetailsEx3 array length differs from request1.Keys.Length, because details are matched to keys by position. Both exits log a warning and return without touching pendingKeys. The existing comments say this outright: the keys stay pending, and later pushes skip them. A single transient failure therefore loses those nodes' details permanently.

The fix is to remove every key in request1.Keys from pendingKeys before each early return. A later push will then request them again. I considered retrying from inside the handler instead, but releasing the keys lets the normal push path decide when to ask again and avoids a tight retry loop against a failing server. The length mismatch discards the whole result, so all of its keys are released, not just the ones that were missing. The data-model class has a similar handler with the same two exits, and it needs the same release. The comments in both places should also change.

A test should fail a request, push the same keys again, and check that they appear in the new request. It should do the same for a length mismatch.